The detailed calculation section of assembly reports cannot print a plain equation yet. For each of a check's equations, it needs the subreport or subreports that print that equation's result values. Without them, ordinary equations are left out of the printed calculation.

EquationJob carries an equation's identity and variables and has formatting helpers like FormatValue. It has no common way to say which subreports print it. Specialised jobs such as DUBFvRdiEquation build their own subreports in a method whose name is unclear. The new detailed-calculation report walks each check's Equations and needs one readable virtual method on the base class to call. So I add a virtual method on EquationJob that takes the Check and the result list. DUBFvRdiEquation and DUBFaxRkEquation override it for their grouped layouts, and every other job gets a sensible default.

The default picks each RDEquation whose ID, as a string, equals CheckNumber. For each match it builds an XRSubreport around an EquationSubReport whose data source is that single equation, and it sets the subreport's job parameter to this job. The parameter's key is an unreadable string, and I keep the key the existing code already uses. When nothing matches, the method returns null rather than an empty list. The caller skips on null, so the check's title stays for the next job that does print. Several results with the same ID each get their own subreport.

The file needs usings for System.Linq, DevExpress.XtraReports.UI and SOLLAVO.Data. Tests should pin down three things: null when no ID matches, one subreport per match with a single-item data source and the job parameter set, and non-matching IDs being ignored.